The generic input base class and the input container it references still use the old Renbetia prefix, while the rest of the component library is moving to the Hexe prefix. Custom inputs should derive from HexeInputComponentBase<TValue>, so naming stays consistent across the library.

The generic input base is declared as two partial pieces of RenbetiaInputComponentBase<TValue>. It derives from the non-generic RenbetiaInputComponentBase and keeps a protected _inputContainerRef typed as RenbetiaInputContainer. Its parameters, and handlers such as OnPlaceholderChanged marked with ObserveParameterChange, hang off that name. I will rename both partial declarations in one go, because partial parts with different names become two unrelated types. The base type and the container field type move to their Hexe names alongside. I am not leaving a Renbetia-named alias behind. A second abstract generic type would split the hierarchy, and derived classes could land on either side.

Dependents have to follow. The autocomplete base now inherits from HexeInputComponentBase<TValue>. The lookup base has to point at whatever name the autocomplete base actually carries at this step. Any other component that derives from or references the old input base still needs a look. Since OptimizeSetParameters drives generated SetParametersAsync code, I expect it to regenerate under the new class name. A test should confirm that the project builds, that derived inputs still render inside the container, and that changing Placeholder still calls OnPlaceholderChanged.